The app-level tests for the retail device app stop at return lookups. Several flows that staff depend on daily have no end-to-end test. These are reprinting from the journal, keeping sales while offline and posting them later, suspending and recalling a sale, and recovering by itself when the server is unreachable. A regression in any of these would go unnoticed until a shop lost a sale, printed the wrong receipt or posted a sale twice. The wanted outcome is scenario tests that drive the device the way a clerk does. They should assert on the screens, the printed receipts, the sales posted to the back office and the local offline store.

The test class already drives a simulated phone through a DeviceRun. It builds scripts with Start, Then and the Cash step and reads the screen history from a Transcript using After(step, occurrence). Its last test checks that an unknown transaction cannot be returned. On the server side it can look at Sales.Posted, Sales.Printed and Sales.Mails, and at the back office call log in server.BackOffice.Calls. So the harness probably already supports the steps I need, such as "network off", "server off", "wait", "pull", "row" and "menu". I still need to confirm that each step name is accepted by the runner, since a typo would only show up when the test runs.

The need is coverage, not a code fix. I add four scenarios to this class rather than a new file, because they share the same setup and assertion vocabulary. Each test asserts on what the clerk or the back office sees: screen text, receipt counts and posted amounts. That is safer than asserting on internals, because the flows cross the UI, the local database and the server.

The journal test makes one cash sale of 2.50 EUR. It opens the journal, reprints the customer receipt and then asks for the merchant receipt. The printed output should contain the receipt number exactly twice, once for the sale and once for the reprint. The merchant request should show "This transaction has no card payment." I take the receipt number from Sales.Posted.Last(), so the test does not hard-code numbering.

The offline test turns the network off and keeps two sales, the first with an email address. It then checks the offline list, including both amounts and the "Not posted" status and the email in the detail dialog. After the network comes back I press post twice. The important edge case is idempotence: the posted amounts after the starting count must be exactly 15 and then 2.5, so the list order and no double posting are both checked. The database must also show two rows with Posted = 1. The mail must go to carl@example.com with the right subject, and the detail dialog must now say "Posted".

The suspend test first suspends an empty sale and expects "An empty transaction cannot be suspended." It then tries to suspend while offline. Here I assert there is no dialog at all and check that only two TransactionSuspend calls reach the back office. That shows the offline attempt sent nothing. Two suspended sales, "table 7" and "anna", are listed. Refreshing by pull gives a second SuspendedTransactionsGet. Recalling row 0 brings the T-shirt back into the sale, and afterwards the server keeps anna but no longer keeps table 7.

The last scenario starts with the server off. Pulling customers should show "The server settings are not valid." The top bar should show disconnected, and the sale is kept offline. After "server on" and waiting, the indicator should clear without user action. From the last "Answering" entry in the call log I expect Ping and ReplTerminals, meaning replication starts again. The kept sale for P0032 should arrive flagged OfflinePosted, with one Posted row locally. A sale opened afterwards must survive a fresh login, with the T-shirt still on row 0. The waits of 10000 and 50000 set how long the test allows for recovery. If the reconnect interval differs I will have to adjust them rather than weaken the assertions.